Items deleted from orders are never cleared from the local record of deleted items. Every synchronisation run sends them to the Sales service again. When a delete is refused, the error dialog shows the earlier order-list response instead of the service's answer to the delete. Each deleted item should be sent once and leave the local table after a successful delete. A failure should show the real delete response.

The loop over coml_pedido_itens_excluido builds a dedicated client0 with the JSON accept header and the bearer token. It then calls DeleteAsync on the outer client instead, so the headers it just set go unused. When the delete succeeds, the code only reads the response body into a throwaway inside a try, and the row stays in coml_pedido_itens_excluido. The next run picks it up and deletes it again. On failure, the body is read into a variable scoped to the try block. The MessageBox then concatenates response, which is the earlier order-list result, so the user never sees why the delete was refused.

I'll send the DELETE through client0. After a successful status I'll remove the row by id_sales, using the parameterised Executa helper from the FormSales partial instead of concatenating SQL. In the failure branch I'll hoist resultadoPost1 out of the try so the message carries the delete response. A failed delete leaves the row for a retry, which is what I want. A test should show that a successful delete removes exactly that id_sales row and that a failure keeps the row and shows the service body.